The enum that tells the FAT `Add` method which kind of sector run to write (a chain, FAT sectors or DIFAT sectors) has the opaque name `bg`. That makes the compound-file writer hard to read and review. It should carry a descriptive name that states its purpose, with no change in behaviour.

The `Add(int count, bg kind)` method appends `count` entries to the `el` list. For `Chain` it writes `count - 1` linking entries and then `CompoundFile.EndOfChain`. For `FatSectors` it writes `CompoundFile.FatSector` `count` times. There is also a `DifatSectors` branch. The enum's own comment already says what it models, a run of FAT entries per MS-CFB 2.3, but the name `bg` says nothing. Around it, `CompoundFile` uses other short names like `de`, `fr`, `a8` and `h`, which are being given readable names in the same pass. I'm renaming the type to `SectorRunKind` rather than adding an alias, so that no two names refer to the same concept.

The members `Chain`, `FatSectors` and `DifatSectors` stay as they are, and so do the method signature shape and the branch logic. This is a pure rename. Every other reference to `bg` in the project still needs a look, probably the callers in `CompoundFile` that reserve FAT or DIFAT sectors. A build is the main check. An existing round-trip test that writes a compound file should give byte-identical output before and after, covering a chain run and FAT/DIFAT sector runs.